The shared state enumerations and the callback namespace that this functionality manager relies on have been reorganised: the states it reports for function execution and data synchronization now go by request/response/notification names, and the response callback type lives in a different namespace. As a result the manager no longer builds. It should compile again and report the same lifecycle as before: completion of a can-execute check, a cancel answered with a Success result, and the lock or unlock request for the data set, so hosts keep seeing each request finish and the queue keep moving.

Today this manager answers the can-execute check with FunctionExecutionStates.Finished and answers cancellation with CancelSucceeded and a Success result. After each of these it clears CurrentSo and calls NextExecute. It builds its data model reads with Callback.EHResponseCallback. In the data set response it starts serviceState at DataSynchronizationStates.None and sets it to Lock for request id 123, and probably to Unlock for 124. It then sends serviceState itself, either when a view is open and the data set reads 2 for a lock, or when no view remains and it reads 1 for an unlock. Finished, CancelSucceeded and None do not fit the reorganised enumerations any more, and the unqualified callback name only resolves once the callback namespace is imported.

The fix is a mapping, and I want no change in behaviour. Finished becomes FinishNotification. CancelSucceeded becomes CancelResponse. The sibling managers make the same moves: Completed and Finished go to FinishNotification, Canceled goes to CancelResponse, Send goes to FunctionCallRequest. Keeping the same choices here means a host sees one vocabulary across all managers. For the callback I import PelnoLor.Base.BO.DataModel.Callback and write EHResponseCallback without a prefix, the way the other managers already do. The int-array argument stays as it is. I also add the using for LANLAVAN.CommDTM.Base.ServiceObjects.States, which is probably where the data synchronization states now live. That still needs a check against the enum definitions.

The data synchronization part needs more care than a rename. Lock and Unlock evidently still exist, because the request-id branches keep assigning them and the two guard conditions keep comparing against them. The value sent outward, however, is now meant to be a request: LockDatasetRequest or UnlockDatasetRequest. I could keep passing serviceState through and map it inside CreateDataSynchronizationServiceObject. But each branch already knows which request it stands for, so naming the request constant directly at the call is clearer and keeps serviceState as a pure classification of the incoming id. The starting value becomes Undefined, since None is gone. Undefined never matches either guard, so ids other than 123 or 124 still send nothing and fall through to the common finishing code.

As for edge cases, the comments near the can-execute and cancel paths still speak of Finished and CancelSucceeded. I leave the logic they describe alone, though their wording will read slightly out of date until someone touches them. The odd element path string passed to the port and module name read stays as it is. The ordering also stays: the state is sent, then CurrentSo is cleared, then NextExecute runs. The tail of the data set response still releases the current request on every path, so a request whose guard fails is still finished.

Beyond this file, the other managers get the same treatment. That means FunctionCallResponse for the started notification, GetDtmParametersRequest and SetDtmParametersRequest for DTM access, and the array form of the callback argument where a bare 42 was passed. Anything else that switches on the old names, such as the sink or tests, probably needs updating too and still needs a look.

A test should pin four things down. The can-execute path emits a FunctionExecutionServiceObject in FinishNotification, then clears CurrentSo and starts the next queued request. The cancel path emits CancelResponse with a Success result. In the data set response, request id 123 with a view open and the data set reading 2 emits exactly one LockDatasetRequest. With no view and the data set reading 1, the unlock id emits exactly one UnlockDatasetRequest. Every other combination, including an unknown id, emits nothing but still completes the request so the queue advances.